The combat engine still uses an older, mixed set of event-kind names: Cast, Buff, EffectApplied/EffectRemoved, SkillObserved, EntityDeleted, EntityLifeReturned. Those names no longer match the single event vocabulary that the parsers, the demo scenario and the effect tracker now speak, such as SkillCast, BuffApplied and BuffRemoved. The engine should classify, buffer, confirm and validate events using that shared vocabulary. Events from every source should then be handled the same way, and the project should build against one consistent set of kinds.

Today the engine decides several things from `CombatEventKind`. `IsConfirmed` treats explicit starts, metadata kinds and an inclusive range from `EffectApplied` to `EffectRemoved` as confirmed regardless of timestamp. `IsMetadata` lists `EntityDiscovered`, `SummonMapped`, `SkillObserved`, `EntityDeleted` and `EntityLifeReturned`. `BufferBeforeCombat` keeps only `Cast`, `Buff` and `Interrupt` while combat has not started. The validity predicate at the end requires either a positive actor or, for `Heal`/`Cast` with an unknown source, a positive target. Elsewhere the project now emits `SkillCast`, `BuffApplied`, `BuffRemoved`, `CooldownStarted` and similar kinds. So these checks either refer to names that no longer exist or silently never match.

I am keeping each rule's intent and swapping in the new names, not redesigning the rules. Cast maps to `SkillCast` and Buff maps to `BuffApplied`. The effect range becomes `BuffApplied` through `BuffRemoved`. The effect tracker already keys off exactly those two kinds, so the engine and tracker agree. For metadata, the set that bypasses the timestamp gate becomes `EntityDiscovered`, `SummonMapped`, `CooldownStarted`, `BattleStateUpdated` and `HealthUpdated`. These are state updates that should apply immediately, not combat actions. I could replace the range check with an explicit `or` list. But the range is compact, so I'll keep it. I still need to confirm in the enum that `BuffApplied` and `BuffRemoved` are ordered with nothing unintended between them, because an inclusive range silently absorbs anything placed in the middle.

The `Cooldowns` fallback uses a target-typed `new()`. I'm spelling it out as `new Dictionary<uint, CooldownInfo>()`. The property type has probably moved to an interface or read-only shape, where target-typed `new` can't pick a concrete type. The property declaration needs a look to be sure. The validation predicate keeps its structure. Non-negative HP and current not above max still apply to every event, and the unknown-source exception still applies only to heals and casts. Damage, buffs and interrupts still require a real actor.

Tests should cover several cases. A `SkillCast`, a `BuffApplied` and an `Interrupt` arriving before combat get buffered, while other kinds don't. A `BuffRemoved` event dated after the confirmation cutoff still counts as confirmed. `CooldownStarted`, `BattleStateUpdated` and `HealthUpdated` pass `IsConfirmed` at any timestamp. A `SkillCast` with an unknown source is accepted only when `TargetId` is positive. Replaying the demo scenario end to end, with its `EntityDiscovered`, `CombatStarted` and buff events, should produce the same totals as before.